In the P003 dance scene, the follow camera cannot be controlled by the player. One finger dragging on the stage should orbit it around the waiting princess, and a two-finger pinch should zoom it closer. Touches on the UI, such as dragging move icons, must not move it.

Today the scene builder adds an AnimationCamera to the follow camera and sets CanControl to false, so the camera ignores touch input. Its look point, CameraPivot, sits at (0, 1, 0), which is not where the princess waits. To open up control, I drop the CanControl = false line so the component keeps its default. I should check that the default does allow control, probably true. I also move the pivot to (0, 1, 3), one unit up at PrincessOrigin, so orbiting circles her and not an empty spot. The pivot still carries the TurnToPrince and TurnToPrincess clips, so those turns now play around the new position. That needs a look.

Keeping the UI from moving the camera probably belongs in AnimationCamera's input handling, in other files. The test should drag on the princess, then check that Angle grows and that the camera faces her position plus up. A drag on a move icon must leave Angle unchanged, and a pinch must lower Distance.